The growth-chart drawing code checks the unit system by comparing gnu_SYS_UnitMode against bare numbers like 0. Readers have to remember what each number means, and the code can't be searched by unit name. I want these checks to refer to the unit modes by name, with the same behaviour as today, so the kid-percentile comment and related branches are clear and consistent with the rest of the project.

At three places in this file, the "kid_per_comment" line is drawn through fuDrawTxtData only when gnu_SYS_UnitMode == 0. The y offsets differ per chart: 33 at the first site, 35 at the second and 37.5 at the third. Elsewhere the same setting is compared against 0 and 1, for example in GetKikoResultSheet and in the feet/inch conversion. Nothing at these sites says which unit 0 stands for. The enm_UnitMode enum already names the modes, so I'll compare against (int)enm_UnitMode.KG. The cast is needed because the global is an int.

This must be a pure rename. It only holds if enm_UnitMode.KG really has the value 0, and I need to check that before trusting it. I'm keeping the int global and casting instead of retyping gnu_SYS_UnitMode to the enum, because retyping would touch every reader and writer of the setting. The test is whether non-zero modes are handled the same as now. As the other file's comment notes, any value other than 0 takes the imperial path there. So equality with KG is the right form, not something like "is LBM". The sibling checks in the result-sheet and conversion code get the same treatment, with LBM where 1 was used. A test should render the chart in mode 0 and in mode 1 and confirm that the comment appears only in mode 0, at the same positions as before.